The OpcUaConnection class still compares the connection role against UserRole.ADMIN_LOCAL. The UserRole enum has been reworked, and the local role is now called Local. Local-versus-remote detection and the host shown for a local admin need to follow the new role so the connection builds and reports correctly.

Today OpcUaConnection decides whether it is local from `_roleUsed == UserRole.ADMIN_LOCAL`. That comparison sets IsLocalRuntimeConnected, and its negation sets IsRemoteRuntimeConnected. The connect path uses the same check to store KsLanguage.LAN.LOCAL as `_destinationHost` in place of the server URL. The UserRole enum now has the members Local, Api, Hmi and Full, and the new management Controller switches on them. The connection settings already pass UserRole.Local whenever "connect to local" is checked. So ADMIN_LOCAL is stale, and the local meaning now lives in Local. I replace the three references with UserRole.Local and keep the logic as it is: only Local counts as local, and every other role, including Api, Hmi and Full, is remote.

Other places still probably use the old names, such as System, User, Administrator and Admin, and I need to look through the solution for them. A test should connect as Local and check three things: IsLocalRuntimeConnected is true, IsRemoteRuntimeConnected is false, and ConnectedHost is the localised LOCAL text. It should also connect as Full and confirm the opposite, with the server URL as the host.